The built scene is missing several game tabs. Only Mines, Prison and Hermit are built, so Powers, Achievements, Options, Items, Shop, Castle and Battle are absent. The new-player-deal and DPS-boost labels also don't sit on their buttons. Every tab should exist and both labels should appear on their buttons.

SceneBuilder registers tabs through the generic Tab helper with a name and two booleans. Today it stops after the CheatUI "Hermit" tab. Yet the very next line already casts SceneKit.Single[typeof(ItemUI)] to set its emptyText, which probably means the ItemUI singleton has never been created at that point. So I add the remaining seven Tab calls before that line: GemUI, AchievementsUI, OptionsUI, ItemUI, ShopUI, PrestigeUI and BattleUI. I follow the existing pattern for the flag pairs. Only Battle gets the second flag set, and I'll need to confirm what that flag means inside Tab.

Once the tabs exist I reparent core.newPlayerDealText under core.newPlayerDealButton and core.dpsBoostTime under core.dpsBoostButton, using worldPositionStays false so they keep their local layout. This probably assumes those objects are created during tab setup, which I should check. A test should confirm that each tab singleton exists, that the Items empty text is set, and that both labels are children of their buttons.